The pipette display properties are hard to read. Every getter that builds a name string, whether multi-line, single-line or the short "name channels volume" form, is full of casts that do nothing, such as wrapping each string.Format argument in an object cast and widening the volume to double right before dividing it by 100.0. This noise hides the real formatting rules and makes future edits risky. Clean these getters up so the intent is obvious, while every produced string stays exactly the same: same branches, same number formats, same "µl" and "CH" text.

The getters choose a format from PipetteDefaultVolume, which is stored in hundredths of a microlitre. If the value modulo 10 is above zero, they print the volume divided by 100.0 with "N2". If the value modulo 100 is above zero, they use "N1". Otherwise they use "N0". The first getter joins name, volume and channels with Environment.NewLine. The second uses the pattern "{0} - {1}µl - {2}CH". A third getter uses Math.Round on the volume over 100, with one decimal at or below 1250 and none above. Nothing here is wrong in behaviour. The problem is only that each argument carries an explicit (object) cast and a (double) cast before the division.

Both casts are redundant wherever the divisor is 100.0. The volume is probably an integer, judging from the % operator and the comment that 1250 means 12.5 µl. Dividing an integer by the double literal 100.0 already promotes it to double, so ToString("N2"), ToString("N1") and ToString("N0") get the same value. The (object) casts only repeat the boxing that happens anyway when an int or string goes into string.Format's object parameters, and the overload chosen stays the same. I am removing both kinds in the first two getters. This matches the cleanup in the neighbouring files, where redundant widenings and single-use temporaries are going away.

In the Math.Round getter, the (object) casts can go for the same reason, but the (double) cast has to stay. There the divisor is the integer literal 100, not 100.0. Without the cast the division would be integer division, so 1250 / 100 would become 12 instead of 12.5, and the one-decimal rounding branch would never show a fraction. I could change the divisor to 100.0 and drop the cast too, but keeping the cast keeps this edit to pure removal and leaves the numeric path visibly unchanged. So the rule is that only casts whose absence cannot change the result get removed.

I am not touching anything else. The branch thresholds, the format specifiers, the literal text and the use of the current culture through ToString and string.Format all stay as they are. Callers that bind to these display properties probably need no change, since the return type and values stay the same, but a quick look at any UI bindings wouldn't hurt.

A test should pin the strings for volumes that hit each branch in both formatted getters. Take 1255 for the "N2" branch, 1250 for "N1" and 30000 for "N0", each with a known name and channel count. It should also cover the rounding getter on both sides of 1250, for example 1250 giving "12.5 µl" and 30000 giving "300 µl". That 1250 case guards the (double) cast that must not be removed. The tests should run under a fixed culture so the "N" separators are deterministic.